When an A-scan reference line sits a tolerance below its reference amplitude and the user drags the line, the reference does not follow the line. The line then jumps back by the tolerance. For example, it is dragged to 70 % but shows 65 %. Dragging should move the reference by exactly the distance dragged, so the line stays where it is dropped. The line's availability should also follow the source's availability.

Today the getter of NumericPropertyWithTolerance.Value returns the source value plus the tolerance value times _factor. The setter writes the raw value straight into the source. So reads and writes are not inverses of each other. With a source of 10, a tolerance of 2 and a factor of -1, the property reads 8. Writing 8 stores 8, and reading back gives 6. The fix is to subtract the same shift on write, so the source stores value minus tolerance times factor. Then a write followed by a read gives back what was written, for any factor, including a factor of zero. I keep the getter as it is and fix only the write side, and I update the class summary and the inline example to match.

IsAvailable is also wrong. It returns the negation of the source's IsReadOnly instead of the source's IsAvailable, which mixes two separate flags. I make it forward the source's IsAvailable.

For the test, I build percent properties: a reference at 80 and a tolerance at 5, with factor -1. After setting the line to 70, the reference should be 75 and the line should read 70.